The data cache handles only binary, XML and encrypted caches. Some service data goes stale within moments, so it needs a cache that counts only for a short time after it is written. Once that time passes, a read should fail the same way it does when no cache exists, and the caller then fetches fresh data. The newer cache policies for offline data, images and images waiting for upload also need their own file suffixes.

Today the cache writer picks a format from the DataCachePolic value: Binary goes through DataSetType.SaveBinaryFile, XML through WriteXml with schema, and everything else falls to the remaining branches. GetExt maps Binary to ".bin", EncryptCode to ".enc" and any other value to ".xml". GetDataCachePolic reverses that mapping from the file name, and ReadData uses it when no policy is given. The enum now also has Minute, DATACACHE, IMAGE and EleServerPic. Left as is, all four would get ".xml" and be handled as XML caches.

I'll store a Minute cache as binary, so it shares the Binary branch in both save and read. I'll give it its own ".min" suffix so GetDataCachePolic can recognise it from the file name. I could keep expiry data inside the file, but the file's last write time already records when the cache was saved, so the file format stays as it is. Before reading, I'll check File.GetLastWriteTime(filename).AddMinutes(1) < DateTime.Now and throw the same "没有缓存数据" exception used for a missing cache, so callers handle an expired cache and a missing one alike. The comparison is strict, so a file exactly one minute old still counts as valid.

DATACACHE, IMAGE and EleServerPic get the suffixes ".dat", ".img" and ".pic", but only GetExt learns them. Their save and read paths still need a look. A test should write a Minute cache, read it back right away, then set the file's write time more than a minute into the past and confirm the read throws.